The batch-run UI test harness sometimes advances to the next scripted step in the batch-run dialog while the previous popup step is still being shown. The next popup reuses that same form, so the test runs flakily or breaks. A step should wait until the earlier showing has fully returned.

The timer tick in the test driver dequeues the next step as soon as several things hold: there is no failure, steps remain, `running` is completed, the top window's type matches the step's expected `Form`, it is enabled, and the title matches. When the top window is a `Dialog`, the next step usually opens the popup held in MainForm's private `batchRunPopupStepControl` field. If that form is still `Modal`, its previous ShowDialog has not unwound yet, and showing it again would collide with that earlier showing. That is probably the source of the intermittent failures.

I'll read that field through reflection with the existing `Private` binding flags and treat `Modal == true` as "popup still showing." That check only applies when `top is Dialog`, so other forms are not held up. The cancel-on-failure branch stays as it is. I add the check as one more guard on the dispatch branch, so the tick simply retries later. That is better than adding a sleep or counting ticks.

A test should cover two popup steps in a row and confirm the second one starts only after the first has closed.